When brand content starts a Tidal playlist, the track list is recast to AppTrack before being handed to the music manager. That cast is redundant and brittle, since any item of another type would fail. Playback should receive the fetched tracks directly, with the whole playlist still played.

The playlist method in BrandContentExecutor awaits GetTidalPlaylistTracksAsync with useRecursivePaging set to true. It then runs the result through Linq's Cast to AppTrack before passing it to PlayTracksNowAsync. The comment beside it admits the cast assumes every item is an AppTrack. A Cast like this only defers the assumption, and it throws while playback is enumerating, deep inside the music manager, if the assumption is ever wrong. The retriever's return type is probably already accepted by PlayTracksNowAsync, so I'll pass the awaited result straight through. I'll still confirm the signatures match, because if they don't, the compiler will tell me.

That leaves the AppTrack import and System.Linq unused, so both go. I'll trim the comment down to the paging note. The existing catch block stays as it is. A test should check that the tracks from the retriever reach PlayTracksNowAsync unchanged, with the playlist Id and the Playlist container type, and that recursive paging is still requested.